The media test attaches to a hard-coded session ID, "s1", right after a throwaway connection. No real session is ever opened: nobody dials and nobody accepts. The test should attach to a genuine session, one the customer has accepted, so it covers the real path and keeps working when session IDs are not fixed.

Right now the test opens one engine client and disposes it at once, only to confirm the engine is listening. It then calls MediaClient.AttachAsync with the literal "s1". That works only if the engine accepts a media attach under that name without any session having been negotiated. It skips the host-allow and prompt-accept flow entirely, and it relies on an ID the test never obtained.

I want two live clients, a technician and a customer, kept open for the whole test, and a real ViewSession whose Id goes to AttachAsync. The session setup belongs in a static helper on StandIn, so other tests can reuse it. It enables hosting, answers the prompt with full permissions, and has the technician dial the customer's DorbenorId. Both clients must outlive the media attach, so I declare them with await using in the test scope. The test should still assert HasInput and decode frames the same way, now against the negotiated session.